CPU sensor descriptions from the hardware report can carry a summary in the form "value (avg min … max … std.dev …)". There is no test proving that temperature, power, voltage and frequency come out of such text as the right numbers. Add coverage so these readings stay correct and regressions are caught.

The existing tests build a TestDevice from a hand-written HwInfo XML string, resolve ISystemInfoProvider through CreateContainer, and assert on what comes back, such as GPU total memory. Nothing yet exercises CPU sensor descriptions that carry the avg/min/max/std.dev summary. Only this test file changes, so the provider probably already handles that format, and my job is to pin down its behaviour. I still need to check the parser to confirm which number each getter takes.

I'll write one fact in the same style. It uses a Cpu section with a name property and a sensor section holding two such descriptions, and the Property helper builds each entry. Then it asserts GetTemperature, GetPower, GetVoltage and GetFrequency together as one array. The expected values come from distinct positions in the text: the leading 45, the min 30 and max 60 of the first description, and the std.dev 12.5 of the second. Because every number is distinct, the test shows exactly which field feeds which reading and catches any mix-up between them.